Several scripts wrap click handlers in explicit delegate constructors, call `.gameObject` on values that are already GameObjects, and spell out namespaces that are already imported. The noise makes the panel and cabinet code (`baseGuizi` and the scripts built on it) harder to read and review. I want these redundant forms tidied across the affected scripts, with behaviour left exactly as it is: panels still close on click, follow-up objects still open and close after completion, and saved open/close state still updates the same way.

In `baseGuizi`, when `isCanClose` is set, the code registers `Click` for the panel's own transform and for an optional `bg` child. Each registration builds `new NewEventInterface.callBC(Click)` before passing it to `AddOnEvent`. C# method-group conversion produces the same delegate, so the wrapper adds nothing. The completion fields `完成后要打开的OBJ`, `完成后要打开的OBJ2`, `完成后要关闭的OBJ` and `完成后要关闭的OBJ2` are GameObjects. That means `.gameObject.SetActive(...)` just returns the same object before toggling it. Dropping the wrapper and the extra `.gameObject` changes nothing at runtime.

I am not changing the field types or the `AddOnEvent` API. This is purely readability, and those changes would affect serialized inspector references. The null checks stay in place, and so do the `ChangeOPState` calls that run before each close. One risk needs checking: if `AddOnEvent` has overloads taking different delegate types, passing a bare method group could become ambiguous. I will confirm it resolves to `callBC` in each caller.

The same cleanup applies in other places:
- `canOpen_closeGuiziRoot` and `btnClick` get the delegate fix, and `GetItem_op` gets the `.gameObject` fix.
- `showTipPanel` and `showTipPanel_new` can reuse `talk` for the image lookup.
- `sharePanel` can drop its fully qualified `ShareSDK` and `System.Collections.Hashtable` names. That relies on the `using` directives for those namespaces; `ResponseState` and `PlatformType` are already unqualified, which suggests the ShareSDK one is present. I still need to check that `System.Collections` is imported.

To verify, the project must compile, clicking the panel or its `bg` must close it, and completing an action must still toggle both open and both close targets with the same saved state.